Dragging a shop summon onto an empty slot in the deck viewer does not add it to the deck. The drop either fails or writes to the wrong index. Players should be able to fill an empty deck slot by dropping a summon onto it, and the deck should update.

At present the drop handler reads the slot index from `ShopItemClick.GetDeckIndex()` and writes `summonDrag` straight into `deck.summons[thiDeckIndex]`. Empty slots never get their index set. `DeckSummonDisplay` only calls `SetDeckIndex(i)` when the deck has a summon at `i`, so an empty slot keeps the default index of `ShopItemClick`. Even with a correct index, any position at or past `summons.Count` would be out of range for the indexer. I need both fixes. First, the display must assign the deck index to every slot, filled or greyed. Second, the drop must replace when the index is below `Count` and append otherwise.

I append instead of padding the list up to the index. Padding would put null summons into the shared deck asset, and other users of the deck, such as the spawn button, would then see holes. As a guard, `SpawnEnemy` should still tolerate a null summon. One edge case: dropping on an empty slot further along still appends at the end, which is probably fine since empty slots follow the filled ones. A test should drag a shop summon onto the third, empty slot and check that the viewer then shows all three names in order.